The investigation test fixture still sets the camera as the UI event system's static generic event handler, and its summary says analysis tests need the lab chat area's BackButton. Now that the generic event handling is done by a component, the test setup should use that mechanism, and the outdated note should go.

BuildLevel currently creates the camera and assigns its GameObject to the static UICamera.genericEventHandler. That static field leaks between tests unless something resets it, and the project now seems to route generic UI events through a GenericEventHandler component. So the fixture should attach that component to the camera's GameObject, which probably registers itself for the object's lifetime. That way teardown of the scene cleans it up, with no leftover static reference. I still need to check that GenericEventHandler registers on Awake or OnEnable, and that the camera object is active when it is added.

The class summary also says that tests going through analysis need the lab chat area's BackButton, because ClueMatcher pushes a Back handler. That requirement presumably no longer holds once back handling goes through the generic handler, so the line should be removed. A test should pin down that opening the clue matcher and backing out of it works with only the component in place.